The output parameter of ValidateFileOrigin, which returns the media cache key, carries the i_ prefix that the codebase uses for inputs. Callers and maintainers can misread it as an input. Its name should mark it as an output, consistent with the project's convention.

ValidateFileOrigin takes i_FilePath and a callback. It sets its out parameter to null at the start and, after the checks pass, assigns it the normalized URI string, fileUri.ToString(), which serves as the media cache lookup key. The parameter is declared out and named i_MediaPath, so the prefix contradicts its direction. Renaming it to o_MediaPath makes the signature say what the method does. The same fix is going into ImageToByteArray, where the ref buffer i_Data becomes o_Data.

Only the parameter name and its two assignments change. Behaviour stays the same: null on the early returns, the URI string on success. In C#, callers that pass the argument positionally with out are unaffected. Any caller using a named argument such as i_MediaPath: would stop compiling, so I still need to search for that, and for doc comments that mention the old name. There is nothing new for a test to check beyond confirming that existing tests still pass and the project still compiles.